When a user cancels the "Enviar Email" dialog while sending an invoice by email, the invoice is still mailed using the prefilled recipient, subject and body. Cancelling should stop the send entirely, so that closing the dialog never mails a customer unintentionally.

Right now the code fills EnviaFacturaEmail with the default correo, asunto and contenido and shows it through PeldenixVentana.Mostrar. If confirmaEmail comes back non-Nothing, the edited values are copied back. If it is Nothing, the code just skips that block and carries on with the prefilled values. From there it goes straight into building the email list and sending. The existing comment even records this: a Nothing result still sends. That makes the dialog's cancel path useless, because the mail goes out anyway.

The smallest fix is an Else branch that leaves the Sub when confirmaEmail is Nothing. I also need to update the comment so it says cancelling sends nothing. I'm choosing an early exit over wrapping the rest of the send logic in the If, because it keeps that later code unchanged. I still need to check whether anything set up earlier in this Sub has to be cleaned up or reported on the cancel path. A test should confirm that a dialog returning Nothing sends no email, and that a confirmed dialog sends with the edited values.